Across the client library, parameters and locals carry awkward names such as value_Renamed, out_Renamed, in_Renamed, is_Renamed and checked_Renamed. In StreamMessageOutputStream every write method takes value_Renamed, and the constructor takes out_Renamed. These names make the code harder to read, and they leak into IntelliSense and generated docs, where they sit next to doc comments that already refer to the parameter as "value". I want these identifiers given clear, idiomatic C# names throughout the client library. Behaviour and wire format must stay exactly as they are.

StreamMessageOutputStream wraps an ISonicDataOutput held in m_dataout. Each write method writes a one-byte type tag such as TYPE_BOOLEAN or TYPE_STRING and then the payload. writeBytes also writes the length first, and writeString goes through WriteUTF. writeObject checks the runtime type in a fixed order (bool, byte, byte[], char, double, float, int, long, short, String, then null) and throws MessageFormatException for anything else. None of this logic needs to change. The only problem is the identifier names: every payload parameter is value_Renamed, and the constructor argument is out_Renamed.

The suffix most likely exists because value, out, in, is and checked looked like reserved words. In C#, out, in, is and checked really are keywords, but value is only contextual, special inside property and indexer setters. As an ordinary method parameter or local it is a legal name. So I can rename value_Renamed to value directly. out_Renamed, in_Renamed and is_Renamed need real alternatives: output, input and inputStream. The field checked_Renamed in PackageConfig becomes isChecked. I considered verbatim identifiers like @out and @checked, but they read worse than the current names, so plain words win.

Doing this file alone would leave the codebase inconsistent, so I'll apply the same renames across the sibling files. In the tracing helper and in SysConfig.getConfigValue, value becomes a local. The Xid writebody and readbody overloads take Stream, ISonicDataOutput and byte[] arguments. The V26 ack payload has initPayloadFromStream and dump, and in dump the TextWriter local is also the lock target, so renaming it has to keep the lock on the same object. The Mgram interface setters like setSecurityAttribute, setSuccessor, setJMSPersistent, setDiscardable and setPriority also change. For setSuccessor and setJMSPersistent, the parameter rename lines them up with the existing param doc comment that already says "value". Parameter names are part of the public surface for callers using named arguments. Any caller writing value_Renamed: would break, so I need to search for such uses, and probably find none. Implementations of those interfaces should get matching parameter names to avoid analyzer warnings.

checked_Renamed needs more care because it is a public field, not a parameter. Every reader of PackageConfig.checked_Renamed has to move to isChecked in the same change, or the build breaks. I still need to search the project for all references. The other renames are local to their method bodies.

On edge cases: writeObject's order of type checks must stay identical, because changing it could change which tag gets written. The null check comes last, after all the is tests, and that already works because is returns false for null. I'll leave it where it is. No local in these methods is already called value, output, input or inputStream, so the new names cannot collide with anything.

For tests, I want to pin the byte output of StreamMessageOutputStream for each type through writeObject: the tag byte followed by the payload, plus the length prefix for byte[]. That should match what the stream produces now, and an unsupported type should still throw MessageFormatException. A round trip of Xid writebody followed by readbody, over both Stream and byte[], confirms those overloads still work. SysConfig's parsing of boolean and double values should return defaults for missing keys. Mostly, a clean compile across the solution is the real check that every reference was updated.